The GAEB 90 reader rejects or misreads two kinds of valid-looking input. The first is a quantity field padded with leading blanks instead of zeros, such as "      50000m2". The second is a price line in an offer (.d84) that ends right after the unit price, with no fields after it. Both should parse cleanly: the quantity should come out as 50, and the unit price as 12.50 with no fatal errors.

The tests feed a GAEB 90 .d83 through Read and check Items(handler.MyGAEB). The fixture has a quantity field of "00000050000m2", which parses to 50 with three implied decimals. I still need to check how the fixed-width quantity field is turned into a decimal. Probably it assumes all-digit content, so blank padding either throws or ends up as a wrong value. The offer path goes through C_LoadAdditionalOffer, which reads fixed columns from the 23010010 price lines. A line cut short after "00000012500" likely makes a substring call run past the end of the string, or trips a length check that reports a fatal error.

The right fix is in the field readers themselves, not in pre-padding whole lines somewhere. Numeric fields should treat leading blanks like zeros, for example by trimming before parsing. Column extraction should give back empty or blank when a line is shorter than the field's range, so missing trailing fields count as absent. I need to keep all-blank fields meaning "no value" and not zero if that is how they work today. I'll add two regression cases: the blank-padded quantity must give Qty 50m on the second item, and the truncated price line must load with no fatal errors and give UP 12.50m on the first item.